Loading an asset whose cached entry currently has no users can hand the caller an asset that has just been released: the cleanup sweep that each load runs can dispose the very entry that request is about to use. Re-loading such a path should always yield a live asset.

Right now Load lowercases the path, finds or creates the AssetLoader for it, calls Init on a new one, adds the request to DataList, and only then calls ReleaseUnusedAssets. The loader's request reaches its cache entry and records a reference only after a yield. So when a path is cached but nothing holds it, the lookup probably lets the loader take that entry while the sweep, running afterwards, still sees no references and disposes it. The callback then receives something already released.

The simplest fix is to sweep before the lookup. The sweep still runs on every Load, so memory behaviour stays the same, and a stale entry is either gone before the loader looks for it, causing a fresh load, or survives and is used. Moving the sweep into the loader would spread cache policy around. A test should let an owner's reference lapse, load the same path again, and check that the callback gets a live, freshly cached asset.